The customization wizard still opens and closes with its own dedicated introduction and finish pages. Those pages should be swapped for the shared online-help intro panel and the shared finish page, so this wizard looks and behaves like the project's other wizards.

Right now CustomizationWizard declares _introductionStep as a CustomizationIntroductionStep and _finishStep as a CustomizationFinishStep. It builds them lazily in the step-setup routine: each is created only when it is Nothing, then registered through AddStep under IntroductionStepName and FinishStepName with their images and titles. I want to keep all of that, the names, the "Introduction" and "Finish" titles, the images and the False flag, and change only the concrete types. So I retype both fields, to OnlineHelpPanel and FinishStep2, and change the two New expressions to match. The selection and parameter-substitution steps stay as they are.

Both fields are Public, so other code that reaches into _introductionStep or _finishStep and uses members specific to the old classes needs checking. That includes event handlers, designer code and any calls that set intro text or a finish summary. The two old classes may then have no callers left. A test should build the wizard and confirm that both steps are registered under the same step names, with the new panel types in place.